Ability tuning is scattered and hard to follow. Impulse damage (40), reach (9 m) and blast speed (15), and the launch speed (22), appear as bare numbers inside the gameplay code. Other values borrow unrelated constants only because the numbers match: the impulse pull rate reads ItemFlyTime, the dead zone reads SwarmTouch, the fallback push reads LaserCharge. Retuning one ability therefore means hunting down literals, and changing an item or laser constant can quietly alter the impulse. I want the ability numbers kept in one place and the borrowed constants gone, with gameplay feeling exactly the same.

Right now the impulse works on numbers written inline. The delayed damage callback passes a literal 40 to both HostDamage and HostDamageDummy. InImpulse checks a flat distance of at most 9 with a vertical band under 3. The end-of-blast velocity is 15 outward plus 6 up. LaunchState.Speed defaults to 22. Mixed in with these are places that pick up named constants from unrelated systems. The impulse pull uses SwarmTouch as its dead zone and ItemFlyTime as its pull rate. The non-rigidbody fallback scales by LaserCharge. The default monster selection is a raw "<random>" string. None of this is wrong at runtime today, but the meaning is lost, and the coupling is fragile.

The root problem is that ability tuning has no single home. Someone reading ImpulseTick sees ItemFlyTime and reasonably assumes item flight governs the pull. Someone tuning item throws could change that constant and never learn that the impulse changed with it. The same borrowing shows up elsewhere in the project. There is the tornado trap check, the tumble wait loop in another file, and UI rects that use MinionLife, ItemThrowSpeed and LaserCharge for sizes and colours. I'm treating it all as one cleanup.

I see two cases and handle them differently. Values that are real, designer-facing ability parameters move onto Abilities, next to Duration and UnityColor, which already live there. Those are impulse damage, impulse range, blast speed, launch speed, tornado speed and tornado trap range. Values that only borrowed a constant by numeric coincidence become plain literals at their point of use: the 1.5 dead zone, the 2.5 pull rate, the 0.6 fallback scale. Promoting every one of them to Abilities would clutter it with numbers no one tunes, so I'll leave those as literals. I'll keep the existing comments that describe the numbers so the intent stays readable. The "<random>" sentinel should become the existing RandomMonster constant so comparisons elsewhere can't drift. The abort call in the lobby file should use MsgEnd and Winner.Aborted instead of 3 and 2, so it reads as an abort.

The edge case that matters is preserving values exactly. Each new Abilities constant has to equal the literal it replaces: 40, 9, 15 and 22 here, and 2.2 for tornado speed. The literals I write in place of borrowed constants have to match those constants' current values. I'm confident of 1.5, 2.5 and 0.6 for the impulse, but I should confirm that TornadoTrapRange matches what ItemFlyTime is today. The 9 cap inside the pull math is a separate clamp on the pull, not the impulse radius, so it stays literal even though it's the same number. I also still need to check whether other code reads these borrowed constants in the same coincidental way.

Tests should pin behaviour rather than names. InImpulse should accept a point exactly 9 m away flat and reject one 3 m higher. The damage callback should deal 40. The blast velocity should come out as 15 outward plus 6 up. A fresh LaunchState should default to speed 22. A check against Abilities would also catch anyone changing an unrelated item constant and shifting these values again.